Several locations still cannot be built and played under the test host. The resistance's hideout, the magnifier, inside the snake, the rats' nest, the sorting hall and the vault all rely on parts of their scene files that the scene builder does not yet supply. These include numbered nodes and doors, a lever-machine panel, arrays of points the scripts read, extra camera planes and characters whose names do not end in "Object". The scene builder should produce these so that each location starts in the right episode and can be played end to end through the host.

Today the scene builder makes a location from its consts tables. An "XxxObject" entry becomes a character unless Xxx names a collider, "Rock" is special, and every other entry is a plain Node. Doors come only from "door_A_B" cutscene names. Every array field of a filled script except a Material array is set to an empty array. The camera gets a single plane that spans the picture. Only the first cellar location gets its episode forced. That is enough for the scenes already tested, but the hideout, the snake and the others fail early. Their scripts index into Nodes, Doors or arrays that are empty, call clips on plain objects that have no Animation, or expect characters such as "Kopacz2" or "Alfredo" that the builder turns into bare Nodes.

I handle each gap where the data is missing, and I keep it data-driven. Small per-scene tables map a scene to the walk surface of each node (WnetrzeWeza) and to the walk surface and target of each door (GniazdoSzczurow). For the doors, I fill only the slots the cutscene names leave empty, so named doors keep their cutscene, but the walk surface is set on every listed door. A per-field count table gives ThroatScript.burpPoints its two points, and any other array stays empty as it is now. Entries that carry a game script's own name get that component, and names ending in "PathN" get two child Nodes, so walks by child order have something to walk. Plain objects also gain an Animation. I prefer this over special-casing in each script's tests, because the builder is the one place that stands in for the scene file.

For characters I widen the test. An entry counts as a character if it names an [AdventureItem] NPC class, or if it is one of the location's NPC items with the location's mark dropped from the end ("Alfredo" for AlfredoRO). An "XxxObject" whose full name is itself a collider stays a thing. When the name has no "Object" suffix, the model child is named name + "Model". The NPC lookup scans every type of the assembly on each call. That is slow but fine for a test builder. Later I could cache it.

Some scenes need hand-built parts. The hideout's MaszynaScript needs a panel with one lever and one small lever per Wajchy value, plus the switch, eyes and pudding, on layer 18 under a parent it can scale. I place the levers at the upright positions the script returns them to. The sorting hall, the vault and the magnifier get their own builders in a companion part of the now partial class. The magnifier's photos probably have to exist before its location object is made. Episode 3 is forced for RuchOporu and Lupa. DefaultNoCanDoCutscene becomes Reksio's when the Objects table has ReksioObject and no KretesObject. For the camera, each further "Plane" entry after the first adds a FirstPlan plane over the picture. The first such entry is covered by the existing scene plane.

Edge cases: the regex also matches a name that ends in "Path" with no number. The generated nodes sit 40 units apart per path and 2 apart per index, so paths do not overlap. The sceneDoors key is location.name, which matches the scene name only because the location object is made under that name.

The tests should pin down the following. In the hideout, Kretes arrives in episode 3, says kr_ro001, and then walks on a click. The lens leaves the scene when taken. The lens on the machine plays KretesNoCanDo, and the lens in the magnifier mixes. Inside the snake, the throat's burps push Reksio back, the feather can be taken, and the developer keys change the walk area. Other scenes that already pass must still build, since the array and character rules now apply to every scene.